The CustomFields data-access classes wrap every ExecuteNonQuery call in a redundant (int) cast, and one spot casts DocumentElement to XmlElement when it already is one. This is noise that obscures the real logic. Tidy it up without changing any behaviour.

Across the CustomFields data-access code, each insert, update and delete method writes int result = (int)cmd.ExecuteNonQuery(). ExecuteNonQuery already returns int, so the cast does nothing. Elsewhere, doc.DocumentElement is cast to XmlElement before GetAttribute("name") is called, and DocumentElement is already typed as XmlElement. I'm dropping these casts everywhere they occur so the methods read plainly. I'm deliberately leaving the (int)param.Value casts on output parameters alone. Those are real unboxing conversions from object, and the existing comment says a NULL output would make the cast throw, so they have to stay.

The change is purely syntactic. The result > 0 check and its documented limitation stay exactly as they are: under SET NOCOUNT ON the procedure reports -1 and the method returns false even on success. That means no behavioural test is needed. The existing callers should behave identically, and a successful compile is the main thing to confirm.